Several command-building and response-handling methods in this utility class declare local variables that are computed and never read: lengths of joined command arrays, a comma-joined copy of hex data, and an unused response buffer. They add noise to the build output (unused-variable warnings) and make readers wonder whether some length check was meant to happen. Please clean these up so the class builds without those warnings. The commands produced and the values returned must stay exactly as they are today.

Several methods follow the same pattern: they copy pieces into concatenatedCommandData or commandString, join them with commas into setKeyData, responseData or hexCommand, and then hand that string to one of the packaging helpers such as packageCommandWithFunctionID, packageCommandNonce, packageCommandDataForSigning or packageCommandDataWithSignature. Along the way they store lengthofConcatenatedCommands, l or l1 from Count() and, except for l1 in one method, never look at them again. The first method also builds hexData by joining hexarray with commas, after calcData is already set from the same array with no separator, and then ignores it. In cmdKeyRequest a 20-element responseArray is allocated next to the 50-element arrayresponse that setStringDataCommand actually fills.

The fix is simply to delete the dead declarations. Count() on an array and string.Join have no side effects, so removing them cannot change what these methods return or build. I must be careful with the method that calls packageCommand after checking the data array: there l1 is read by the following if (l1 == 1) branch, so only l goes and l1 stays. In the two methods that only package data for signing or with a signature, both l and l1 are unused and can go. I am not adding a length check in their place, because nothing shows that one was intended, and guessing at one would change behaviour.

Nothing outside this file has to change because the variables are all local. A test should pin down that each affected builder still produces the same _commandString and the same true/false result for a fixed input, and that the branch on a single-element data array still behaves as before. A clean build without unused-variable warnings for these methods is the other check.